The transmission plugin has several behaviours that no test covers. Nothing checks that the XI10 remote command reports the current scale and rejects a scale that does not exist. Nothing checks that opening the configuration screen stops the network links and that closing it starts them again. The AckNak mode, where a string is sent on request and the peer's acknowledge is reported, is untested. So are the TG/TR traffic-light commands, which should change the light bit seen by every string of the current scale, including string types defined in another assembly. A regression in any of these would go unnoticed.

The transmission tests already drive the remote-command link over a loopback socket. TI9 answers "-", unknown commands such as XBQ and ZZ answer "??", and the licensed services DPA and MP stay locked. A separate test works with the tare of scale A and clears it in a finally block. The suite stops there. It never selects a scale through a command, never opens the configuration form, never runs the AckNak protocol, and never touches the traffic-light commands. I want each of these pinned by behaviour a client can observe, not by internal state.

XI10 belongs in the existing command test, because that test already has a connected client. I set TransmissionManager.CurrentScale to "A" first so the read is deterministic, then expect "A\r". With a value, XI10 selects another scale. An invalid one like "Q" must answer "??", in the same way unknown commands already do. I keep the test to these two checks. A valid switch would change the shared current scale for later assertions in the same test.

For the configuration screen, the contract is that constructing TransmissionForm marks the manager's ConfigWindowOpen and takes the links down. The simplest proof is that a new TcpClient to the configured port throws a SocketException. After Show, Close and dispose, the flag must be false again and the cyclic ExtendedString link must serve once more. The test checks that by connecting and reading a line that starts with "$". Checking the listener from the client side is better than reading a field, because the point of the feature is that nothing can talk to the terminal while its settings are being edited.

For AckNak, I configure one network in that mode and connect. I sleep 500 ms, probably so the accept is registered before sending. Then I call SendString on the instance and expect a line starting with "$    20,00", the weight the device state holds for scale A. Writing byte 6 back should raise the Ack event, which I turn into a ManualResetEvent and wait on for up to 5000 ms. The manager is a singleton, so the handler must be removed in a finally block. Otherwise later tests would keep the handler attached.

The traffic-light test has two parts. First, a string type declared in the test assembly, deriving from ExtendedTrafficLight and emitting "L" plus TrafficLightBit, must appear in AvailableStrings. That pins discovery of string types outside the plugin's own assembly. Second, with a ComandiRemoti link and a Ciclico link using that string, and the current scale set to A, TG must answer "Ok" and the cyclic output must become "L1". TR must then answer "Ok" and the output must become "L2". Cyclic links keep sending, so older lines can still be in flight. For that reason I read up to 10 lines until the expected one arrives rather than asserting on the first line.

All of these use Devices.FreePort so parallel or repeated runs do not collide on ports. They also use Devices.Configure so each test starts from its own network table. Timing is the fragile part: the 5-second ack wait and the bounded read loops keep failures finite without making passing runs slow. The other new fixtures, for the lights, the scale manager and the configuration save, are separate test classes. I still need to check that they do not share ports or database files with these tests.